In the JSON deserializer's recursive search, the loop variables carry vague names: the loop value is `obj` and the nested dictionary is `searchSubject1`. That makes the lookup hard to follow next to the array case. Rename them so each name says what the value is, with no change in behaviour.

Search first returns searchObject[searchTargetName] when the key is present. Otherwise it walks searchObject.Values. For each value it tries a cast to Dictionary<string, object> and recurses into it. It then tries a cast to an array of such dictionaries and recurses into each element. The first non-null result is returned. The names are what hurt readability. `obj` says nothing beyond the type. `searchSubject1` looks like a leftover numbered sibling of `searchSubjects`, though it is the single nested dictionary. I'll rename them to `value` and `nestedObject`. I'll keep `searchSubjects` and the inner `searchSubject`, since they already read sensibly for the array branch.

This is purely a rename inside one method, so the casts, the null checks and the order of the two branches stay as they are. The `found` variables stay as well, each scoped to its own block. The similar rename of `obj` to `other` in WaypointConnection.Equals is the same kind of cleanup. Existing search tests should pass unchanged. Still, a test worth having covers a key found in a nested dictionary and a key found inside an array of dictionaries.